The shared settings class has no place to keep the program's own folder, its shared folder on a server, or where users' saved grid layouts go. The export dialog, config-file reader and per-user layout saving all need these locations, so they should be available as common settings with sensible defaults.

Islemler currently holds the application name, the company and master database names, the shared SqlCommand and the logged-in user's code, name and info. It has nothing about file locations. Several new pieces need them. The layout saver takes a base layout folder plus the user code and writes one file per key. The config reader takes a folder and falls back to the program's base directory when that folder is blank. So I am adding three shared properties. ApplicationPath and ApplicationServerPath both default to empty, and an empty server path means there is no server share. LayoutPath defaults to a "RalroZo\Layout" folder under local application data, so layouts work even when nothing sets it.

I am choosing per-user local app data over the program folder, which may not be writable. Callers still need a look to see where ApplicationPath and ApplicationServerPath actually get filled at startup. A test should check that LayoutPath's default ends in RalroZo\Layout and that the two path properties start out empty.